The game identifiers in the client are a mix of spellings: GTA_V, GTA_V_Singleplayer, Valheim, Ror2, REPO, MineCraft, none and so on. The GTA V modes parameter panel uses one identifier for itself and a different one for its fallback text lookups. All game identifiers should follow one lowercase naming scheme, and each panel, including its fallback text, should resolve against the same identifier. That way localized parameter text and session handling stay consistent.

The GTA V modes parameter view model passes GameNames.GTA_V.ToString() to its base, and that string becomes GameName. The location, texture and weather text helpers first look up text under GameName. If that returns Tools.Error, they retry under GameNames.GTA_V_Singleplayer. So the panel is keyed to one identifier and falls back to another. Since the base class keys everything by the enum's ToString(), the enum member's spelling is effectively the lookup key for localized strings. The GameNames members are being renamed to a consistent lowercase form (gta5_modes, gta5, valheim, ror2, is_empty and others). That means every reference has to move with the enum, or the build breaks.

For this panel I point both the base constructor and the three fallbacks at gta5_modes. That makes the fallback identical to the primary lookup, so the retry now repeats the same key. I keep the fallback branches for now rather than deleting them, to keep this change a pure rename. Whether they should later fall back to gta5 still needs a look. Renaming also changes ToString() output, so the language resources that key parameter text by game name probably need matching keys. A test should check that each parameter view model's GameName equals the intended enum string, and that location, texture and weather ids resolve to text instead of Tools.Error.